Every form opens its database connection through a different helper (getConexion, cConexion.cn, conxx.conectar, CONEX and more). That scatters the connection logic and makes the target database hard to change. All forms should get their open connection from one place, driven by the application settings.

In this form, both clie_caja_Load and ncliente_TextChanged wrap their work in a Using block around getConexion(). They then run queries against clientes: a full list ordered by nombre, and a filtered LIKE search with a positional ? parameter. The other forms do the same thing through their own helpers, one per form, each with its own name. Changing the database means hunting down every helper and checking that each one builds and opens its connection the same way.

I'm adding a single module, BaseDatos, whose conexion() builds an OdbcConnection from My.Settings.CadenaConexion, opens it and returns it. Every call site becomes BaseDatos.conexion(). The callers already run queries straight away and dispose through Using, so the helper has to return an already-open connection, and ownership stays with the caller. The queries and parameter handling here stay as they are. I still need to check that a CadenaConexion setting exists, and then remove the old helpers once nothing calls them. A test should confirm that the client grid still loads and that the name filter still returns matches.